The document-and-folder search ignores its configured SearchType and uses the query's type ID to choose between documents, folders and workspaces. The query's type is meant to be one of the filter fields offered for the configured type. Searches should follow the SearchType setting, and an invalid-type error should name that setting's value.

Right now the search action sets search_type from search_query.TypeId. It then compares that against the three object types. If none matches, it returns InvalidValue naming search_query.TypeId, and the existing comment admits that a query can ask for a type other than the configured one. But the types that GetSearchTypesAsync offers are filter fields, so a query whose TypeId is "Name" or "CustomProperty2" never matches any object type. I'll read search_type from search_settings[SEARCH_TYPE] instead, falling back to FOLDERS_SEARCH_TYPE when the setting is missing. I'll also make the fallthrough error report search_type. I'm not keeping TypeId as a fallback, because that would leave the two meanings mixed together.

The tests need to pass a filter-field type and supply "SearchType=Documents" or "SearchType=Workspaces" as settings. A search with no settings should return folders. Tests should check that each setting returns its object type, that folders are the default, and probably that an unknown SearchType value gets the invalid-type message naming it.